The level tests leave two player-facing behaviours unchecked. When a level starts, nothing confirms that the ship shows the colour the player chose in the garage. The scene fixture gives each ship only one plain sprite, so a wrong colour would still pass. After a win, nothing confirms that the dialog's map, shop and restart buttons stay hidden until their animation reveals them. Nothing confirms either that the shop, opened from the map afterwards, shows the ship-upgrade hint. Both are easy to break unnoticed, so the tests should cover them.

Today StartFliesTheShipInAndStartsWaveOne only plays level 1 and checks the ship's position, control and the start button. The fixture hands ChangeColorShip a single blank sprite named "ship" plus the index, so there is no colour choice to get wrong. I will give each ship four named colour sprites in the fixture, "ship0 colour 0" to "colour 3". In the test I set the Tags.prefs_color_ship + "0" pref to 3 before Play(1). Then I assert that Ship0's SpriteDeformerAnimation sprite is named "ship0 colour 3". I pick the last index so that a default-to-zero bug fails.

WinningUnlocksTheNextLevelAndBanksCoinsAndHealth clicks WinMap after the coin banking, but never checks when that button appears. In the fixture, the win dialog's Menu builder will start its buttons inactive and switch them on through the "win_button_show" clip. That same clip fires playTutorial, the hook that starts the shop's hints. So right after DialogWin becomes active I assert that WinMap is still inactive. After the existing "click WinMap" I click "shop", wait 0.5, and expect tutUpgradeShip to be active.

I raise the seeded total from 500 to 700, and the banking assertion moves with it to 700 + coins. Probably the upgrade hint only shows when the player can afford an upgrade, and 500 plus a level's earnings may fall short. I still need to check that threshold in the shop code, so the seed clears it with margin. The test should pin three things: the button is hidden on arrival, the banked total is exact, and the hint opens after navigating from the map.